Pressing Down on the last root node of the main form's tree sends the selection to the first child of the first root node. The tree's own Down handling then moves it further. The selection should instead wrap cleanly to the first root node, so keyboard navigation cycles predictably through the top level.

Today the Keys.Down case in Form1's key handler checks whether tv.SelectedNode.Index + 1 equals tv.Nodes.Count. If it does, it sets tv.SelectedNode to tv.Nodes(0).FirstNode and does not suppress the key. So the jump lands on a child node, not the top-level first entry, and the TreeView's built-in Down processing probably still acts after that. The user can end up somewhere unexpected. Also, if the first root node has no children, FirstNode is Nothing.

I'll select tv.Nodes(0) and set e.SuppressKeyPress = True, which matches how the Up case already suppresses. The Down handler in the MyApps tree has the same pattern, so it gets the same fix. Index compares within the node's own collection, so this check probably also fires for a last child whose parent has that many children. That still needs a look. A test should check that Down on the last root selects the first root and does not move further.